Creating an empty, named child object under a parent is spelled out many times across the partial Scenes class that builds prefabs and scenes. Some places use one local helper, some use another, and some inline new GameObject plus SetParent. The duplication makes the builders harder to read and invites inconsistencies such as forgetting worldPositionStays=false. One shared way of doing this is wanted.

In this file, a private Blank(GameObject parent, string name) makes a new GameObject, parents it with SetParent(parent.transform, false) and returns it. The PopupCharacterSelect and PopupCharacterUpgrade builders use it for goInfoUnlock, goInfoLock and goCardList. Other parts of Scenes do the same thing in other forms. Some call SlotGroup. Some inline new GameObject followed by SetParent, for example goMainUI, goEnergyFill, goCheatUI, the cheat controls, Point and the field-filling fallback. Child<T> repeats the same two lines before it adds a component.

Keeping Blank would leave one more variant behind. Its GameObject parameter also doesn't match the Transform that SlotGroup and Child<T> take. I'm putting a single Group(Transform parent, string name) next to Child<T> and having Child<T> build on it. Then every site gets the same SetParent(parent, false) behaviour, which every inline version already used. Here I delete Blank and call Group(go.transform, ...). The other files switch their SlotGroup and inline creations over too. SlotGroup's definition and any remaining callers probably need a look so that nothing still refers to it.

Behaviour shouldn't change, so a test would check that the built objects keep their names and parents, and that their local positions are unaffected by parenting.